In the costing view, a rejected grid edit still reaches the database. A quantity or price that doesn't parse or isn't above zero is marked invalid but is written anyway. The price check also looks at the old cell value, not the one just typed. When saving a costing line fails, the error is swallowed: the view refreshes as if it succeeded, and the form keeps a product and line id that were never committed. After a successful "save and next", the previous product stays selected. Invalid input should leave the data untouched, and failures should be shown to the user with the form state intact.

Today the two cell-validation handlers set e.IsValid from a Decimal.TryParse plus a greater-than-zero test and then keep going. They convert e.Value and run the update that writes quantity and line cost together. The existing comment even admits this: a rejected value can already have been written. In the price handler the parse reads e.CellValue, the old value, while the write uses e.Value. So a bad new price can pass validation on the strength of the previous one, and Convert.ToDecimal can then throw on text that isn't a number. I want both handlers to parse e.Value and to return as soon as IsValid is false. The grid then keeps its invalid state and nothing is persisted. I'll update the comment so it describes the new behaviour.

The save paths share one pattern. They open a departmentContext, begin a transaction and do the work. On an exception they roll back, fall out of the catch and call remplirgrid() as though all went well. Inside the try, the two larger save routines assign Myproduitid, myprod, detchiffrageid and ISADD as they go. After a rollback those fields can point at rows that don't exist. The next save would then try to update instead of insert, or link to a phantom product. I considered reloading the whole form on failure, but that would throw away what the user typed. It's simpler and more faithful to capture the four values before the using block and restore them in the catch. After that I show ex.Message through DXMessageBox and return, so neither the grid refresh nor the close-or-next logic runs. The smaller handler near line 790 touches none of those fields, so it only needs the message and the return.

On the success path of the save-and-continue routine, the else branch calls loadinit(0, ordreee+1) for the next line. It leaves Myproduitid, myprod and txtpf from the line just saved, so the new line starts pre-bound to the old product. I'll clear those three before loadinit. Whether loadinit itself should reset them is worth a look, but clearing them here is the minimal fix.

Tests should check the following. A negative, zero or non-numeric quantity or price leaves the database untouched. A new invalid price is rejected even when the old one was valid. A forced exception during save shows a message, skips remplirgrid, and leaves the four fields at their pre-save values, so that retrying inserts correctly. After "next", the product box is empty.